Setting a security descriptor through WMI can fail without anyone noticing. The call's status code is thrown away, so the installer carries on as if the permissions were applied. A non-zero status should stop the operation with an error that includes the code.

The property setter fills the "Descriptor" input of SetSecurityDescriptor, calls InvokeMethod on m_ManagementObject, and ignores the result. The comment there even says the status code is ignored. WMI methods like this one report failure through the ReturnValue of the output object, not by throwing. So a rejected descriptor goes unnoticed and the setup finishes with the wrong permissions. I will keep the returned ManagementBaseObject, read "ReturnValue", convert it with Convert.ToUInt32, and throw an Exception naming the status when it is not 0.

Logging the failure and carrying on would keep the silent failure, so I throw. Callers probably already have try/catch around their WMI work, but I still need to check each caller of this setter to confirm the new exception is handled or logged. A test should use a descriptor the system rejects and expect an exception containing the status. A valid descriptor should still go through without error.